When a score blip is reused, it shows up invisible or already faded. The fade leaves the text fully transparent, and nothing puts the colour back before the next fade starts. Every reuse of a blip should start from the prefab's original text colour and fade from there.

Right now the reset routine moves the blip with DOMoveY and DOMoveX over mDuration and fades the text with mText.DOColor(Color.clear, mDuration). When a blip finishes, its text colour stays at Color.clear. The next reset tweens from clear to clear, so the blip is invisible. It probably also starts faded if a new reset comes before the fade finishes. The cause is that nothing remembers the colour the text started with.

I plan to capture mText.color once, in the same setup method where mRt is cached. The reset routine will then set the text back to that captured colour just before starting the DOColor tween. I prefer this to hardcoding a colour such as white, because capturing it keeps whatever colour is set on the prefab. One thing to check is that mText is already assigned when that setup method runs, and that the setup runs before the first reset. A test should reset a blip, let the fade finish, reset it again, and check that the text colour right after the second reset equals the prefab's original colour.